The relic effect battle tests build the enemy's status templates from their own short list. That list differs from what each EntityStatusManager in the battle scene actually lists. It lacks several statuses, such as suppression, shield block, debuff immunity, storm and avoidance. Strength and strength-down are also set up with different turn-display settings. As a result, relic effects are tested against a setup the game never has, and the effect tests keep a second, separate copy of the scene list. Both test suites should describe the scene's status templates in one place so they cannot drift apart.

Right now the relic effect test builds a fresh list from a private StatusTemplates helper and adds it to the enemy's EntityStatusManager. That list has nine entries. It includes Counter and Disarray, which the relic effects need. It leaves out Suppression, ShieldBlock, DebuffImmunity, Storm and Avoidance. It also creates Strength and StrengthDown without displayTurns: false. Meanwhile, EffectTests.WithStatuses writes out its own inline list of the twelve templates the scene uses. So the two suites describe "the scene" differently, and any relic effect that touches a status missing from the short list is probably not exercised realistically.

I want one source of truth. I will move the twelve-entry list from EffectTests into BattleTest as a protected static SceneStatusTemplates, keeping its comment about poison and bleeding counting down only as they act. EffectTests then calls SceneStatusTemplates and appends its extras. The relic test calls it too and drops its private helper. Counter and Disarray are not among the scene's templates, so they should not go into the shared list. The relic test appends them itself, both with OnEffectActive timing as before. That keeps the shared list faithful to the scene while still letting the relic effects apply those statuses. The helper returns a new list on every call, so appending in one test cannot leak into another.

The relic theory still runs once per effect type. It should pass for every type with the scene-accurate templates. Strength and strength-down now hide their turn counts, which may matter to any assertion on displayed turns. I should check those assertions. Other suites that copy the same list probably deserve the same switch later.